The window's handler that shows or hides tabs after a tag's config is read switches on bare model numbers (101, 102, 103, 111, 112, 132). It gives no hint of which tag models get all tabs and which get only mission settings, and it breaks silently if the model numbering changes. The grouping should be written in terms of named tag models. Window_Activated also holds a leftover local that does nothing and should go. Behaviour must stay exactly the same.

Today the read-config-to-idle handler casts IOConnections.dockController.tag._Model to int and matches magic numbers. 101–103 turn on MissionSettingsTab, HistogramTab and AdvancedSettingsTab and hide HeartDisplay. 111, 112 and 132 turn on only MissionSettingsTab. Everything else falls through to the default branch. The tag model is already an enum, SOLLATRA.SeaTag.SeaLib.Tags.Tag.TagModel, so I can drop the cast and switch on the enum directly, using SMOD, SMOD_B, SMOD_C for the first group and SGEO2, SGEO2B, MOD_PERC1 for the second. This is in line with the wider cleanup, where the packet parser moves from hex literals to Packet.Types. I'm keeping a switch rather than a lookup table because the two groups set different sets of visibilities, and the switch reads clearly once the labels are named.

The main risk is getting a mapping wrong. I need to check in the TagModel definition that SMOD, SMOD_B and SMOD_C really are 101, 102 and 103, and that SGEO2, SGEO2B and MOD_PERC1 are 111, 112 and 132. Otherwise some tag would quietly lose or gain tabs. The default branch stays as it is. Separately, Window_Activated assigns rawCommsDisplay to a local that is never used. Reading a property could in principle have side effects, so I'll glance at that getter before removing it. A test should feed each of the six models, plus one model outside both groups, through the state-change handler and check which tabs end up visible.